In the app network server validator, two local variable names make the key-validation and delete-lookup code harder to read than it should be. The data object key found from a sync operation's key prefix is spelled `datObjectKey` in both places it appears, which is a typo. The result of the cache lookup by keys is called `dictionary`, although it is a cache repository response holding records. I want these names corrected so the code says what it holds, with no change to validation behaviour, response codes or error messages.

The validator resolves a data object key in two places. In the first, it takes the test data source's keys for the sync context, picks the single one whose `UrlPart` matches the key prefix, and rejects the operation if none matches, unless the prefix is the special value "__velrilin", whose meaning is unclear to me. It then checks that the number of segments after the prefix equals `PropertyNames.Length`. In the second, used before delete handling, it picks the first matching key, builds a list of property name and value pairs by converting each key part, asks the cache repository for matching records, and loads the first record's data into `syncOperation.Data`. Both places name the resolved key `datObjectKey`, and the second names the cache result `dictionary`.

Neither name causes a bug, but both mislead. `datObjectKey` reads as a typo every time, and it sits next to `dataObjectKeyCode` and `dataObjectKeys`, which are spelled correctly. That mismatch makes the code harder to search and easy to mistype when someone edits it. `dictionary` is worse, because the value is cast to `CacheRepositoryResponse<IEnumerable<CacheRecord>>` and read through `Successful` and `Data`. A reader who sees `dictionary.Data.First()` could reasonably expect a key lookup. The real shape is a response wrapper around a record sequence. Calling it `lookupResponse` matches the `LookupByKeysOperation` that produces it and the response type it is cast to.

I am limiting this to renaming local variables. The second method builds a one-entry `Dictionary` named `keys` just before the lookup, so freeing the word "dictionary" from the response also makes that real dictionary easier to spot. I considered going further. I could share the key resolution between the two methods, or make the lookup async instead of blocking with `GetAwaiter().GetResult()`. I am not doing either here. The comment there says the blocking call exists because the out parameter keeps the method synchronous, and changing that would alter the method's signature and its callers. The two methods also resolve the key differently, one with `SingleOrDefault` and one with `FirstOrDefault`. The comment on the first notes that it throws on duplicate `UrlPart` values. Merging them would force a choice between those behaviours, and that choice does not belong in a readability fix.

The names are local to each method, so no other files should need to change. I need to rename every use consistently: the null checks, the property-count comparison, the interpolated error message, the `ConvertKeyValueToType` call, the `PropertyNames[i]` access, the `UrlPart` used as the dictionary key, the pattern match on the response, and the `JsonDocument.Parse` of the first record. If I miss one, the build fails, which is reassuring. Before relying on that, I should check that no field or parameter with the new names already exists in either method's scope, because that could cause shadowing.

Behaviour has to stay the same in every case. That includes the 400 response whose message reads "Not all properties supplied for key", followed by the `UrlPart` and the comma-joined property names. It also includes the idempotent path, where a delete for a missing record does not fail. Error texts depend on values, not variable names, so nothing a client sees should change.

Existing tests should pass without edits, and that is the main check. If coverage is thin, I would want tests for three things. First, an unknown key prefix is rejected while "__velrilin" is not. Second, a key with too few segments produces the 400 with the exact message text. Third, a delete whose lookup returns no records, or an unsuccessful response, takes the early-return path, while a found record ends up parsed into `syncOperation.Data`.